The LoadConfig and SaveConfig methods of the Outlook configuration form both work on a local variable named just `s`. In methods this long, where almost every line reads or writes the current settings, the one-letter name makes the code harder to scan and review. Reflection calls like GetValue(s) and SetValue(s, …) are especially easy to misread. I want the settings object in both methods to carry a descriptive name, so it is obvious at a glance what is being read and written. The form must behave exactly as it does today: the same fields load and save, with the same defaults and clamping.

Right now LoadConfig takes ConfigSettings.CurrentSettings into a local called `s`. It copies country code, area code, internal number length, phone id, custom properties prefix, the search-field options, fade time, opacity and close-on-hangup into the form's controls. It also sets each checkbox in actionBoxes by reflecting over ConfigSettings for a field whose name matches the checkbox's Name. SaveConfig does the reverse through another `s`: it trims the text inputs, casts the numeric controls to int, rebuilds SearchFields from the checked list items, and writes the action booleans back by reflection. It then passes `s` to ConfigurationManager.Save.

Nothing is functionally broken. The problem is readability. With twenty-odd lines each using `s`, and the reflection calls passing `s` as a bare target, a reader has to keep checking what `s` refers to. A name that states what the object is makes both methods self-describing.

I'll rename the local to `settings` in both methods and change every use, including the Contains, Add and SelectedItem lines for the phone id, the SearchFields loops, both reflection calls and the final Save call. I considered dropping the local and calling ConfigSettings.CurrentSettings directly on each line. I rejected that because it would read the property many times instead of once. If CurrentSettings does anything beyond returning a cached instance, that could change behaviour, which I haven't confirmed and don't want to risk. Keeping a single local keeps the semantics identical. I also thought about `config`, but the form and its namespace already use "Config" heavily, and `settings` matches the type name ConfigSettings.

The main thing to watch is that every occurrence changes. A leftover `s` would simply fail to compile unless something else named `s` is in scope. I'll check the rest of the class for a field or other member called `settings` that the new local could shadow. In the code I'm touching, `settings` is only introduced as the local in these two methods. Expressions stay untouched. That means the `?? ""` fallbacks on UsedPhoneId, the Math.Max(10, Math.Min(100, …)) clamp on NotifyOpacity, the Trim calls and the casts all remain as they are. The change stays within these two methods, and since the variable is local, no other file needs to change.

One existing quirk I'm leaving alone. When UsedPhoneId is null, LoadConfig checks Contains against "", but then passes the raw null value to Items.Add if "" is missing. This rename isn't the place to change that behaviour.

For verification, a round-trip test helps most. Populate CurrentSettings with distinct values, call LoadConfig, and assert each control reflects them, with opacity clamped into the 10–100 range. Then change the controls, run the save path, and assert that CurrentSettings and the object handed to ConfigurationManager.Save carry the new values. That includes the trimmed strings, the rebuilt SearchFields list and every action checkbox field set through reflection. The same test passing before and after the rename shows the behaviour is unchanged.